The four helpers in the Tiktok namespace that switch the plus and minus button images between their on and off states use vague local names. The pack URI string is held in a variable called "adds", and the loaded bitmap in one called "obj". Anyone reading or maintaining these helpers has to work out what those names mean. The locals should be renamed so they plainly describe an icon path and an icon image. Behavior must not change: the same images load from the same resource paths, and the controls are enabled or disabled exactly as they are now.

Each of imgMinusSourceIsEnabledTrue, imgMinusSourceIsEnabledFalse, imgPlusSourceIsEnabledTrue and imgPlusSourceIsEnabledFlase does the same thing. It builds a pack URI string pointing into PelvaVia.Catering.Images under Public (minus.png, minus_off.png, plus.png or plus_off.png). It wraps that string in an absolute Uri and creates a BitmapImage from it. It assigns the result to img_minus.Source or img_plus.Source, then sets IsEnabled to true or false. The logic is sound. The problem is readability: "adds" gives no hint that it holds a resource path, and "obj" hides that the value is the image being shown.

I am renaming those two locals to iconPath and icon in all four methods, so the helpers stay uniform and read the same way. I considered going further and merging the four near-identical bodies into one parameterized helper that takes the image control, file name and enabled flag. That would remove the duplication, but it changes the method structure and possibly call sites elsewhere in the file. Those call sites still need a look before any such step. I am keeping this strictly to local renames with no change in behavior. The resourceUri local already has a clear name, so I leave it alone. The method name imgPlusSourceIsEnabledFlase has an obvious typo, but it is probably called from other places in the file, so renaming it is outside this scope.

Because only method-local names change, nothing outside these methods needs updating. The URI strings, UriKind.Absolute, the target controls and the IsEnabled values all stay identical. A test, or a quick manual check, should confirm two things. Each helper still loads the expected image into the right control, and each leaves that control enabled or disabled as before. For example, calling the minus false helper should leave img_minus disabled with the minus_off image.